The pre-spawn checks in SkillOperateControl compare skill triggers against values from Define.CardTriggerType. Other battle code reads trigger values from a different enum. All skill trigger comparisons should use one shared set of trigger values, so pre-spawn skills keep firing and stay consistent with the rest of battle.

When SkillOperateControl looks for a pre-spawn skill, it checks whether skillData.trigger equals OnPreSpawnByHand or OnPreSpawnByGraveyard, cast to uint from Define.CardTriggerType. Only the first matching skill whose condition holds is used. A skill with special_trigger_sign 1 also needs the opponent's summoner to have been hurt this round. The same kind of trigger check elsewhere is being moved onto Define.SkillTriggerConditionType: revival, imminent death, ambush and after-death in the character handler, and next-attack-lock-target in the skills process. That enum now gains OnPreSpawnByHand (33) and OnPreSpawnByGraveyard (34). Pre-spawn should read from the same enum so that every trigger comparison agrees on one numbering.

I keep the (uint) cast, both branches and the special-sign logic exactly as they are. Only the enum source changes. Whether CardTriggerType still has other users, or can be retired, needs a separate look. A test should check two cases. A skill configured with trigger 33 or 34 is picked up as a pre-spawn skill. A skill with special sign 1 still needs the opponent's summoner to have been hurt in this round.